In the material plan module (CLXYJH), the "查看代用单" action on a plan line should open the substitution bill (CLDYD) that refers to that line. Today it fails with "Table not found: CL_DYD_XYMX", so users cannot get from a plan line to its substitution bill at all. The action should find the bill whose detail row points at the selected plan line and open it in its own bill window. A regression test should cover this: create a saved plan line and a substitution bill that names it, then browse from the line.

The acBrowseDYD action sits on one of the CLXYJH detail pages. When it runs, it needs to find the CL_DYD_XYMX row whose XYJHMXID matches the current CL_XYJH_MX record. From there it goes through CL_DYD to the owning DJ row, then opens that bill. The reported error, "Table not found: CL_DYD_XYMX", means the lookup runs against the plan's BizModel, and that model does not declare the substitution tables. The action logic is probably fine. The module's model simply lacks CL_DYD_XYMX and CL_DYD, so the first table lookup throws before any bill can be located.

One fix would be to have the action query the server directly, or open the CLDYD module and search there. That would duplicate lookup logic, and it would differ from how other browse actions in this module probably work. The simpler fix is to make the plan's model hold CL_DYD_XYMX and CL_DYD, which is what the action already expects. I still need to check exactly where the CLXYJH model is defined and how other linked tables are declared there, then add these two the same way.

Edge cases: a plan line that no substitution bill references should not hit the table error. It should fall through to whatever "nothing found" path the action has, and I should glance at that. A new, unsaved line has no ID to match, so the test saves the plan before building the substitution bill. The bill's detail row carries both BillID and DYDID pointing at the CL_DYD row, and the test fills both so the join works whichever one the model uses.

The test pins down the whole path. It opens MODULE.CLXYJH with context 3 and creates a bill. It finds the detail frame that owns acBrowseDYD, adds a line through acAdd, sets CLID to 21, logs the command and asserts that Save succeeds. Then it inserts DJ, CL_DYD and CL_DYD_XYMX rows through GEPSServiceAgent.Server.Save using fixed high IDs (900011 to 900013) so they don't collide with seeded data. The DJ row has DJLX "CLDYD" and BZJGID 3 so it matches the organisation context.

After reopening the module, the test selects the saved bill and the saved line through dsBillList and dsBillDetail, then executes acBrowseDYD. It then looks for the one open form that hosts a GEPSBillFrame and asserts that the form's current bill DJID is 900011. That proves the right bill opened, not just that no exception was thrown. The test closes that form and disposes the plan frame so later tests don't pick up a stray window.